The business layer for user–branch assignments no longer lines up with the data layer it calls. The Oracle and MySQL data classes for users' branches now pass the error message by reference, but the business layer's Delete and Insert still pass ErrMsg as an output argument, so the project does not build. The business layer should call both data classes the way they now expect, so that branch assignments can again be created and removed on either database.

Right now, for both Oracle and MySQL, the business layer builds a USERS_BRANCHES data object and calls Delete(USERNAME, BranchID, MODIFY_BY, CompanyID, out ErrMsg) and Insert(_ID, _USERNAME, _CRG_COM_ID, _CRG_BRN_ID, _CREATED_BY, out ErrMsg). The data methods probably now declare that last parameter as ref string. The same mismatch shows up in the users-groups business class, which calls InsertToUserHasAccessOnGroupCom and Delete, so I am fixing both classes together.

The fix is to pass ErrMsg with ref in all four calls here. I keep the argument order and the assignment of Insert's return value to _ID. I could change the data signatures back to out, but other callers probably depend on the ref form, so matching the business layer to them is the smaller change. Passing by ref has one catch: the compiler requires the variable to be definitely assigned before the call. If ErrMsg is a local in Insert, or an out parameter of the surrounding Delete, it needs an initial value, such as an empty string, before the data call. I still need to check how each enclosing method declares ErrMsg. If Delete exposes it as out, I have to assign it before passing it on. The other database branch is left as it is.

The comments say Insert fills ErrMsg and then drops it, so callers never see an insert failure. This change does not fix that, and the comments stay accurate. A test should insert a branch assignment and check that _ID is set from the data layer's return value, then delete it. It should also check that Delete still gives the caller the ErrMsg text when the delete fails. If it can, it should run against both the Oracle and MySQL settings of CurrentDBType.